The ERP export writes the current weighing time with a 12-hour clock and no AM/PM marker, so afternoon and evening transfers reach the ERP as morning times (3 PM arrives as 03:00). The stored time must match the real time of day.

When the ERP query is built, the [#?NOW_DATE#] placeholder is filled with Format(Now, DateFormatStore & " hh:mm:ss"). The lowercase "hh" pattern gives a 12-hour hour. When iWeight_Transfer_In is 6, that text goes into TO_DATE with the mask 'YYYY/MM/DD HH24:MI:SS', so 15:30 is read as 03:30. Midnight fails too: it comes out as 12, which HH24 reads as noon. The plain-string branch has the same fault and gives the target no AM/PM marker to tell the two apart.

The simplest fix is to use uppercase "HH" in both branches. That gives a 00–23 hour, which matches HH24 and clears up the string case, with no change to the query templates or the TO_DATE mask. I assume DateFormatStore's date part still matches 'YYYY/MM/DD', though that needs checking. Other "hh:mm:ss" uses across the project are worth a search as well. A test should fix the clock at 15:30:00 and at 00:15:00 and check that the substituted text holds "15:30:00" and "00:15:00" in both branches.